The allowed-field rules for the transaction dictionary only work if a rules file has been shipped next to the assembly. A missing file makes the dictionary unusable. The shipped list also mixes request fields such as use_pooled in with industry fields. The dictionary should create its default rules beside the assembly on its own, and those defaults should list industry fields only.

Today ProcessTransactionDictionary reads its allowed names from the file at ValidatedDictionary.FieldList_FileName(), in the assembly's directory. That file has to come with the build. The current test checks that the file exists before it builds a dictionary, so it only passes when deployment put the file there. The list also holds use_pooled. Add accepts that name as allowed but still rejects it as a request field of its own and records an error, so the list says one thing and Add does another. I want constructing the dictionary to write the default rules beside the assembly when they are missing, and I want the defaults to hold only industry fields. I would rather generate the file than require it as a deployment step, because a missing file should not break the dictionary. Whether an existing, edited file is kept as it is still needs a decision. Probably it should be kept.

The test should build the dictionary first and then check two things: the file exists, and it sits in the assembly's directory. It should confirm that "ROOMRATE" is accepted and stored under the listed case. It should confirm that "cardnumber" is refused with exactly one error, that "bogus" throws InvalidOperationException, that CaseInsensitiveFind("RoomRate") returns the value, and that AsXML yields <roomrate>89.00</roomrate>. The use_pooled check goes away.